In ListItemComparer, the field that holds the compiled property accessor is called "del". The name says nothing about what it does, so anyone reading Compare has to trace the constructor to learn what it returns. Please give it a name that describes its purpose. Behaviour must not change.

ListItemComparer stores a Func<object, object> in a private field named del. The constructor fills it from CompileInstanceProperty(targetType, sortdata.PropertyName), and Compare calls it on x and y. Comparer<object>.Default then compares the two results, and the Direction property decides how the result is used afterwards. The name only tells you the field is a delegate. It does not tell you the delegate reads the sort property from a list item, which is the one thing a reader of Compare needs to know.

I'll rename the field to getProperty. That reads naturally at the call site as getProperty(x), and it fits the job of CompileInstanceProperty. The field is private, and within the file it is used only in the constructor and in Compare, so those are the only places to update. Callers are probably unaffected, but a quick search for other uses is still worth doing. Nothing about sorting changes, including null-first ordering and the direction handling. Any existing tests should pass unchanged. Since there is no new behaviour, I don't plan to add a test.